The player profile scene can be built, but nothing fills it. There is no way to hand it the profile, player, account metadata and master image view models together with a close callback. The result is an empty profile with an unnamed title and a close button and back input that do nothing. Callers need one entry point that populates the profile and its scroll list, titles the screen with the player's display name, and routes both the close button and the back input to the caller's close action.

Today the scene has a setup step that wires ScrollPlayerProfilePanel to the scroll bar panel's bar, the shared mSelectedContent and the ui context. There is still no method that receives the data. CONTENT_BASE_DEPTH (325) is declared but never read. Its doc comment even says so. Fields such as mPlayerProfileViewModel, mBasePanelDepth, mUserInputAction and mBindings exist, but nothing in the scene assigns them from outside data. So the child panels (close button, navigation title, profile panel, background dragger, scroll list) never get their content.

I'll add a single SetData taking the profile view model, an Action for closing, and the player, account metadata and master image view models. It stores the profile view model and sets mBasePanelDepth from CONTENT_BASE_DEPTH. It registers a back-input entry in mUiContext.UserInputHistory that runs the same close action, with an always-true condition, so the back input behaves like the close button. Then it fills each panel. The title comes from playerViewModel.DisplayName.Value, and I'll note that it is read once. The profile panel gets AddPanel and RemoveAndDisposePanel so it can manage sub-panels. The dragger gets the scroll panel's DraggablePanel, and the scroll list gets the profile view model plus the base depth. It finishes with mBindings.Initialize(). I'll update the constant's comment because it is now used.

The existing setup step must run first. The scroll panel's bar link depends on that ordering, and the dragger needs the scroll panel to exist. The doc comment should say the profile view model is disposed with the screen. That means disposal of the screen probably also needs to clean up the input history entry, which still needs a check. Window-testing fakes must satisfy any widened interfaces, such as the master image and player season members. A test should pin down that the close button and back input both invoke the callback once, and that the title equals the display name.